When a reload is requested while another one is already running, the second call returns at once, before its requested rerun has actually happened. Callers that await the reload therefore continue while the grid still holds stale results. Each awaited reload call should complete only once the grid reflects the latest requested search.

Right now ReloadAsync guards against overlap with _reloadRunning and _reloadPending. A second call during an in-flight reload sets _reloadPending and returns immediately, and the running loop repeats while a rerun is pending and the window is loaded. That keeps results from racing into the grid. The catch is that the second caller's task finishes before the rerun it asked for. Anything awaiting that call and then reading the grid, or relying on the search being applied, sees old data.

I want the pending caller to await the end of the running loop without starting a second loop. Awaiting a TaskCompletionSource that is created when the loop starts and completed in the existing finally fits that. The finally already runs on exceptions and early returns, so waiters are released there too. I copy the source into a local before clearing _reloadRunning, then call TrySetResult. A failing loop still completes waiters normally rather than faulting them, which matches the current fire-and-forget behaviour. A test should start a reload, trigger a second call mid-flight, and assert that the second call's task does not complete until the rerun has filled the grid.